The type-check entry point for Color in the drawing wrapper lets any exception thrown while unwrapping its argument escape into the unmanaged caller. It should report the failure to the host, or honour an interrupt, and return an error code instead, like other exported entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg pointer and tests whether the result is Aspose.Page.Drawing.Color, returning 1 or 0. Nothing guards that call. If unwrapping fails, for example because the argument is null or not a valid instance, the exception propagates out of a static entry point that the native side calls. That probably crashes the host instead of raising a proper error there.

I will wrap the body in try/catch. A PyInterruptContextException maps to -1 without being reported, since it signals an interrupt already known to the host. Any other exception goes to ExchangeHost.ReportException and also returns -1, so -1 means error and stays distinct from the 1/0 result. The other exported methods in this file probably follow the same pattern, though I should check that. A test should pass an invalid argument and expect -1 with an error raised, and pass a real Color and a non-Color object and expect 1 and 0.